The event log window (FRM_evenements) should colour rows by kind: pale green for recording, Modbus, mutation, loading, phase, valve, pump-scheme and planning events, pale blue for campaign, stand-by and battery states, pale orange for a planning that did not run, and white otherwise. Today only a launched campaign and an opened file get a colour, because the event type list lacks the kinds the window needs. Those kinds should exist so the full colouring can be used.

Right now TypesEvenements stops at Erreur = 150, and none of the V800 names the window needs exist. The window's switch therefore keeps those case labels commented out, and its comment says that pale blue covers only a launched campaign and an opened file. The colouring cannot be turned back on until the enum has matching members. The window also builds a translation key from "Cat_" plus the type cast to a byte, so any new value must fit between 0 and 255 or it will wrap onto another category's label.

I add the missing names to the enum. Where an existing type already means the same thing, I make the new name an alias instead of a new number: NouvelleCampagne is CampagneLance and OuvertureCampagne is FichierOuvert. That way old events keep their category and translation. Each of the other names gets its own value, from 160 to 195, which leaves room after 150 and stays under 255. I still need to check that nothing already defined uses any value in that range. I also need to check that the window never lists an alias and its original as two case labels in the same switch, since they share a value and would not compile together. And because an alias shares its value, Enum.ToString may return either name, so if anything saves or parses events by name, that needs a look.

Other things must change too. The window's switch gets its cases back, and the translations probably need entries for "Cat_160" through "Cat_195". A test should check four things: every new value is distinct from the existing ones, every value is 255 or less, each alias equals its original, and a sample of types maps to the expected row colour.